The TreePageOrderKbn setting in the Data2025 table is stored as a Boolean, which only allows two values. The stored setting needs to keep its actual code value so that page-order choices beyond a simple on/off survive saving and reading back.

Right now the table declares the TreePageOrderKbn column as Boolean, and its typed property reads it through NBool and takes a Boolean in the setter. Any value other than true or false either fails on assignment or gets squeezed down by NBool. The neighbouring ShotokuCalcStyleKbn column is already a String column read with NStr, so a "Kbn" field that carries a category code has a ready pattern to follow. I'll make TreePageOrderKbn a String column and have the property get and set String, reading through NStr. I'm not adding a separate enum or integer mapping, because that would stray from how the row class already handles code-like fields.

This changes the public property type. Every caller that assigns True/False or tests the property as a Boolean needs to be found and updated to the string codes, probably also wherever the value is loaded from or saved to storage. It also needs checking how NStr handles DBNull. A test should round-trip a non-boolean code through the row, and should also cover a row where the value is null.